The skinned tab control in CCWin.SkinControl does not reliably pass its lifecycle and paint overrides on to the standard TabControl behaviour. Painting, handle creation, control creation, handle destruction and disposal each go through an indirect helper rather than the normal base call. Subscribers to events such as Paint, HandleCreated, HandleDestroyed or Disposed, and the framework's own cleanup, may therefore not behave as they would on a plain TabControl. Each override should run the standard behaviour first, then its own skin-specific work.

Each of OnPaint, OnHandleCreated, OnCreateControl, OnHandleDestroyed and Dispose(bool) starts by handing `this` to a static helper: RaisePaint, RaiseHandleCreated, RaiseCreateControl, RaiseHandleDestroyed and ReleaseTabControl. After that it does its own work, such as the ItemStretch layout when alignment is Top or Bottom and GetTabCount is not zero, creating the ResourceHolder when the native handle is non-zero and tabStyle is null, or calling DisposeHost on tabStyle. A static helper cannot make a non-virtual call to the base implementation of a protected override. So the helper probably either calls the virtual method again, which risks re-entering this override, or reaches TabControl's logic some other indirect way. In either case the base chain is not guaranteed to run exactly once.

The direct fix is to call base.OnPaint(e), base.OnHandleCreated(e), base.OnCreateControl(), base.OnHandleDestroyed(e) and base.Dispose(disposing) in place of those helper calls. Each override keeps its current order: the base call comes first and the skin logic follows. The other static helpers the overrides use, such as GetTabAlignment, GetNativeHandle, IsHandleNotEqual and DisposeHost, are not part of the problem, so I leave them alone. I still need to check whether the five Raise/Release helpers are used anywhere else, and remove them if nothing else calls them.

One edge case is Dispose. The base call runs before the `if (!disposing) return;` guard, so finalizer-path disposal still reaches the base, and managed cleanup happens only when disposing is true. Tests should attach handlers to Paint, HandleCreated, HandleDestroyed and Disposed and assert that each fires exactly once without recursion. They should also check that tabStyle is created once when the handle appears and released when the handle is destroyed.